Code outside the library, such as a test project or an application, cannot register a type mapping by hand. The mapper class and its registration method are internal, so only attribute scanning works. Callers need to add a mapping like `TypeMapper.Add<Ping, Message>("ping")`, which matters for types they cannot annotate.

Right now `TypeMapper` is an internal class, and its generic `Add<TType, TBase>(string name = null)` is marked internal. It falls back to `typeof(TType).Name` when no name is given and passes the name, type and base type on to the non-generic `Add`. The maps are static dictionaries guarded by `lockObject`, so any entry added through this call is seen by every container. The only way in from another assembly today is probably the assembly scan for the `TypeMap` attribute. That fails for a type like `Ping`, which carries no attribute and may live where it cannot be edited. The new tests need `TypeMapper.Add<Ping, Message>("ping")` to work from their own assembly.

I will make the class public and the generic `Add` public. I will not use InternalsVisibleTo, because real consumers need this too, not just the tests. Since nullable annotations are in play, the optional name becomes `string?`. Other members can stay as they are, but I should still check that the public signature exposes no internal types. A test should show that a hand-registered pair round-trips through JSON with the given discriminator, and that an attributed name such as "sq" resolves through `mapper["sq"]`.